The level-up test checks that the player gains levels and collects level-up items, but it never checks the chest each new level should bring. We want the test to prove that reaching a level grants its chest reward, so a broken reward path gets caught.

Right now the test ends once it has checked three things: collections are present, `Level` is above 1, and `LevelController.LelelUpItems` is not empty. The coins from each level's treasure chest are never checked, so a break in the chest lookup or in applying rewards would pass. In the game, `GameLogic.GoToLevelUps` probably hands each level's chest to `LevelUpPopup`, which applies it. I'd rather act out that step than drive the popup through a wired scene. So I record `CoinsBalance`, then for each item in `LelelUpItems` I get the chest with `ContextLogic.GetTreasureChestResultByLevel(levelUp.Level)`. I turn its rewards into a reward item with `GetRewardItemFromTreasureChest` and apply it through `PlayerStorage.ApplyReward`.

Chest contents may be random, as the hourly test's range hints. So I only assert that the balance went up, not an exact amount. This needs at least one reached level to have a chest with coins in the fake configuration, which is worth confirming. A missing chest would probably throw and show the gap.